When the current culture uses a decimal comma, such as German, the psxml written from PostScript input comes out with commas in its numbers. "0.5,0" becomes "0,5,0", which can no longer be read back. Numbers in psxml should always use a decimal point, whatever the culture.

The psxml writers in PsxmlEntity (both WriteVector overloads, the single-point WriteVector, WriteScalar and the scalar-array writer) build their "d" attributes with string.Format and no format provider, so they use the current culture. Under de-DE, 0.5 prints as "0,5". That collides with the comma that separates X from Y in "va" data, and it puts a comma into "sa" values too. On the reading side, AI2Psxml's PopD, PopX and PopY call double.Parse without a culture, so "25.4" is probably misread there as well. I'm passing CultureInfo.InvariantCulture at every format and parse call. I'm not switching the thread culture around the write, because that would reach into the host application's state.

The test runs a small PostScript path through PSFiles.Load and PSFiles.Xml with CurrentCulture set to de-DE, and puts the old culture back in a finally block. It checks the exact vertex string, "0,0 0.5,0 0.75,0.5", and the arc scalars, "0.25 0 -90". Those values have fractional parts, so a culture-formatted number would show up as a failure.